The onboarding calendar view model hard-codes its grid size: 42 day cells and a sixth-row check against 6. The same numbers recur in the calendar control, and other view models repeat bank-account field lengths as bare literals. Give them single named definitions so the calendars and forms cannot drift apart and are easy to read.

Right now the onboarding view model builds its month grid by looping 42 times to create CalendarDayModel entries. Once CalendarItems is set, it compares rowNumber to 6 to decide whether to set IsSixthRowVisible and IsFifthRowVisible. The calendar control view model repeats both numbers, with only a comment saying 42 cells is the most a month needs. If one copy changes and the other doesn't, the two calendars would lay out differently. I'll pull both values into the shared Calendar group of NumberConstants in CustomerMobile.Core.Constants. Keeping them apart from the bank-account lengths, which get the same treatment elsewhere, is cleaner than one flat list or a private field in each class, because the control needs the same values.

The values must stay 42 and 6, so behaviour doesn't change. A month that spans six weeks should still fill every cell and turn on the sixth row. The file needs the constants namespace imported. A test should check that CalendarItems holds 42 entries, and that a month needing six rows sets IsSixthRowVisible while a five-row month does not.